When a client first receives another player's body pose, nothing is logged. So an end-to-end test that runs the shard and clients as separate processes cannot tell whether the dummy or the other guest became visible, or where it stands. I want a single log line per remote player when it first comes into view, giving its name and head position.

Today RelayPoseRpc drops the call on the server and drops any snapshot whose lifeId differs from the current Life. After that it adds the sample to m_Remote, reports the time to NetClock when Add returns true, and prunes old history. It writes nothing to the log. The process-level test can only watch stdout for lines like "Training dummy in view" or "Guest in view", so it has no signal that relayed bodies reach the client. It also has nothing to check the dummy's position against. I add an m_InView flag. On the first accepted snapshot it logs "[AlsaTo] {Name} in view, head at (x, y, z)" with one decimal place, so the test can match the dummy's head near (0, 1.7, 5). Logging on every snapshot would flood the output, and the flag keeps it to once.

The flag is set only after the server and lifeId checks, so stale snapshots from a previous life never trigger the message. It is never reset, which means a respawn won't log again. That is fine for the test. I still need to confirm that Name gives "Training dummy" and "Guest" as the test expects.